The strongly-typed bitmap resource class exposes many image accessors that nothing needs any more. These include the Profile_* button images and their _focus variants, PromptOpenProfile and PromptOpenProfile_cn, and the plain R1 image plus its Switch, XBOX, Xinput and SN30Pro_xCloud variants, each in normal and focus form. The leftovers make it hard to tell which images the UI really uses. They also invite new code to grow on artwork that is being retired. The class should list only images still in use, and every screen should keep showing the right key images for each product and platform.

Every accessor in this part of the Resources partial class follows the same pattern. It calls ResourceManager.GetObject with a fixed key and resourceCulture, then casts the result to System.Drawing.Bitmap. The set has grown into an accessor for every product and platform combination, in both normal and _focus form. Several of these now look unused: the Profile_Create, Profile_Delete, Profile_Loading, Profile_OpenFile, Profile_Rename and Profile_Share pairs, PromptOpenProfile and its _cn variant, R1 and R1_focus, and the R1 variants for PS4 focus, SN30Pro_xCloud, Switch, XBOX and Xinput. Key images are probably now chosen through a per-platform lookup on the key picture box instead of by naming each accessor directly.

The same cleanup is happening in the sibling partial files. The MacrosList_LoseSelection_13/14 variants and the settingMapping L1/L2 Xinput and Switch accessors are going too, so this file should follow the same rule. I only remove accessors that have no callers, and I leave neighbours with live callers alone: PromptOpenProfile_Plus, R1_PS4, R1_PS5, R1_focus_PS5 and R1_UltimateBT1. Keeping R1_PS4 while dropping R1_focus_PS4 looks uneven. I decide each one by its actual references, not by keeping the matrix symmetric.

I could instead mark the accessors [Obsolete] and leave them for a release. But they are internal, so no outside assembly can depend on them. Deleting them outright lets the compiler point at any real caller I missed, which is exactly the check I want. Keeping them as dead members only brings back the confusion this cleanup is meant to end.

The compiler will not catch everything. Any code that calls ResourceManager.GetObject with one of these names as a string literal still compiles after the accessor is gone. That includes any key built by joining a base name like "R1" with a suffix such as "_focus" or "_Switch". I need to search for the key strings, and for code that assembles names from parts, before deleting. Form designer files are worth checking too, since they sometimes assign Properties.Resources images to PictureBox or Button controls.

The resource entries need a look as well. If the .resx still holds these images and someone re-saves it in the designer, the accessors may come back. If the entries are dropped but a string-based lookup remains, GetObject probably returns null, and the cast hands a null Image to the control without any exception. That gives a blank key image rather than a crash. Any fallback that uses the generic image when a per-platform lookup returns null should still behave correctly once these names are gone.

A clean build is the first check, because it shows no typed reference remains. Past that, a test should read each accessor that is left, at least the ones named above, and assert that each returns a non-null bitmap, so the remaining images still resolve. A manual or automated pass through the key-mapping and profile screens on each supported product and mode should confirm that no image has gone blank. The R1 key in normal and highlighted state is the most likely place for that to show up.